The router simulator's form code refers to shared state that no module declares. That state includes the lab file being opened, the review and correct-answer modes, the current question and its text, and the font size. It also needs the application's directory. The project should compile with this state declared in one shared place.

Today modroutsim holds only the MAC-filter state (wmacpdeny and a Random for MAC addresses). The frmroutsim partial classes are being put together with placeholders for the console, interpreter and lab-loading pieces. They need somewhere to read which file to load (expfilepath, a name in userconf_files, or in Simures when gblnuserres is set). They also need the review mode, where Save and Reset are disabled and the answer button reads "View Correct Answer", plus the question row in simulator1qus, the question text, and the font size. Per-form fields would not fit, because these values are set by whoever opens the lab and are probably read across several forms. So I'm declaring them as public module globals next to the existing ones.

I'm also adding App_path, returning My.Application.Info.DirectoryPath, because the file paths are probably built relative to the install folder. Callers of expfilepath and the gbln flags still need a look to confirm the paths they build. A test should check that App_path matches the executable's directory.